The battle turn-order code picks out order-change magatama set effects by comparing against a bare 20 in two places. That magic number hides what it means and can drift from the server's definition. Both checks should refer to the shared named definition so the intent is readable and stays in step with the server. Behaviour must not change.

Right now, both places that build a SortData entry sum a bonus into an sbyte `cnt`. One gets its sets from `getMgtmSetBD(manager.BattleBD)` and the other from `getMgtmSetEffects()`. Each adds `(SByte)val` for every set effect whose type equals the literal 20, and the comment just calls it "type 20". This is the same cleanup being done elsewhere, such as chat message types and skill categories: literals become named values. Here the server-side game definitions probably already have a constant for the order-change effect, and I will compare against that in both loops. I will not add a local constant, because a second copy of the number is exactly what could drift. I also need to check that the server constant really equals 20, or battle order would quietly change.

The sbyte wrap past 127 stays as it is, and the comment should keep saying so. It should also name the effect as order-change. The casts, the accumulation and the SortData arguments stay the same. A test should pin down that a devil with a type-20 set effect still gets its `val` added to the sort bonus, and that other types add nothing.